The mansion building's script still refers to names that no longer line up with the rest of the map objects. Its build-status checks use mansion-only construction/normal names, its progress-bar front/back logic compares against a non-idle state name, and its flash effect uses a stage name that the other buildings no longer use. Every other building has moved to the shared idle state and the shared flash stage. The mansion needs to match them so it builds and behaves like its siblings. Timed construction, the completion check, the press tint, the building sound and the progress bar must all keep working.

Today the mansion decides almost everything from `cData.status`. It compares that value against `Static.MelranorMansion.SATE_CONSTRUCTION` in several places. These are the init check that computes elapsed seconds since `buildBeginDateTime`, the refresh path that hides the exp object, `MSelectObject` (which plays the building sound), the selection path that completes an expired build, and the per-physics-step poll against `DinoDateTime.GetDinosaurPstTime()`. It compares against `SATE_NORMAL` in two places: the press-tint check in the mouse-down handling and in `ForcingOnMouseUp`. `MUpdateProgressbar` keys off `State.STATE_NORMAL`, and the flash routine checks `FlashStage.STAGE_ORIGINAL`.

The sibling classes are being brought onto shared vocabulary. FoodHouse, Habitat, MagicTemple, SeineGeneratingFacility and Obstacle each compared against their own idle-state name: `STATE_NONE`, `STATE_FREE` or `STATE_REMOVE`. All of them now use `ObjectCollider.State.STATE_SLEEP`. FoodHouse and SeineGeneratingFacility now flash against `FlashStage.Original`, and FoodHouse checks build status through `MapObjectStatus.BUILD_IN_PROGRESS`. The mansion is the odd one out, so the fix is to use the same names: `MapObjectStatus.BUILD_IN_PROGRESS` wherever it meant "under construction", `MapObjectStatus.BUILD_ENDED` wherever it meant "finished", `STATE_SLEEP` for the deselected state, and `FlashStage.Original` for the base shader.

Habitat and MagicTemple suggest another route: a nested `Status` enum on the class. I don't want that here. Those classes also need an upgrade value, while the mansion only distinguishes "being built" from "done", and the shared status type already expresses both. A mansion-local enum would just recreate the duplication I'm removing. The `(int)` casts stay, because `cData.status` is an int.

The progress-bar mapping deserves care. The logic is symmetric. When the object is not idle, the bar is active and not yet in front, it stores `localPosition` and moves the bar to screen depth -1. When the object is idle and the bar is in front, it restores the stored position. The `progressBarFrontDisplayed` flag keeps each move from repeating. `STATE_SLEEP` has to be the state the object is in when deselected, matching what `MSleepObject` does, so the restore actually fires. If I picked the wrong state, the bar would either never come forward or never go back. Both halves must use the same state so the round trip stays balanced.

The status values are persisted integers from the server. I still need to confirm that `BUILD_IN_PROGRESS` and `BUILD_ENDED` carry the same numbers the old construction and normal names did. Habitat's comment reads 1 for under construction, 2 for complete and 3 for upgrading. If the numbers differ, existing saves would be misread, and a finished mansion could start ticking a build timer. Related checks probably live elsewhere, for example wherever the status is set to finished after the timer passes `cMaster.buildTime`. I should grep the rest of the project for remaining uses of `Static.MelranorMansion`, `STATE_NORMAL` and `STAGE_ORIGINAL`. Any leftovers would stop the build.

For tests, I want a mansion whose status is under construction and whose begin time is part-way through the build time. The progress should be the elapsed fraction. Once the elapsed time reaches `buildTime`, the poll or a selection should complete it. Selecting with sound on should play the building sound only while under construction. The press tint should apply only when the status is finished and the current player owns the map. The progress bar should move forward on selection and return to exactly its stored local position on sleep. The flash should use the original shader at `FlashStage.Original` and the flash shader otherwise.